MainMenu's ad and level-select code makes calls that do nothing. It fetches the TapdaqManager it already has, and reads `.gameObject` from something that is already a GameObject. This makes the code harder to read. I want these tidied as part of a project-wide cleanup, with menu behaviour unchanged.

In hideTapdaqAd and showTapdaqAd, `FindObjectOfType<TapdaqManager>()` already returns a TapdaqManager. Calling `GetComponent<TapdaqManager>()` on it just finds that manager again. The only way this could differ is if one object carried two TapdaqManager components, and I don't expect that. In the level-select handler, `LevelSelectScreen.gameObject` only reads back the object itself, since LevelSelectScreen is probably declared as a GameObject. The other scripts being tidied have the same pattern, so I'm removing it everywhere in one pass.

I'm not caching the manager in a field, even though the repeated FindObjectOfType lookups suggest it. Caching would add lifecycle questions, for example whether the manager exists at Awake, and this pass should change nothing. If no TapdaqManager is in the scene, the call still fails on a null reference, just as it did before. A check should confirm that pressing the level-select button still hides the ad, sets Constants.LevelSwitchFromMenu to true and shows LevelSelectScreen.